Several names in the end-of-stage reward code and the daily-task helpers do not say what they hold. The coin base in `ScoreAndBonus` is a local with a non-English name. The per-session stage counter is called `stateThisSession` when it counts stages. The daily-task check and constants still mention "5 S grades", "20 stages" and "10 gems", which probably no longer match the task targets. This misleads anyone reading the reward or ad logic. The names should describe what they mean, and rewards, grading, ad timing and saved task data must stay exactly as they are.

`ScoreAndBonus` builds a float base from the stage. It is 200 + Stage * 18 up to stage 180 and 3000 + Stage * 4 after that. On a win it scales the base by the grade: 1.5 for S at exactly 100 life, 0.8 for A at 80 or more, 0.6 for B at 50 or more, and 0.4 otherwise. It then truncates the result into `bonus_Coin`. Later it increments `GameConstants.Stage` and `stateThisSession`. Elsewhere an ad is shown when that session counter is a multiple of 10. The logic is fine. The problem is the names. The local holding the base has a name that tells an English reader nothing. `stateThisSession` reads like a state flag. `isTask1_Get_5s` and the `TYPE1_COMPLETE_20STAGES`, `TYPE1_GET_5S` and `TYPE2_FIND_10GEMS` constants probably describe old task targets.

I will do a pure rename and change no behaviour. The local becomes `baseCoin`. The counter becomes `stageThisSession`, both in the `GameConstants` declaration and in the comment by the ad check, so the comment still points at the right field. The check becomes `isTask1_Get_3s`, and the constants become `TYPE1_COMPLETE_10STAGES`, `TYPE1_GET_3S` and `TYPE2_FIND_4GEMS`. Their integer values (13, 14, 21) stay the same. That matters because task1 and task2 are probably saved as these numbers, and the `Random.Range` bounds of 15 and 26 must keep producing the same ids. The `TaskDate` key stays the same, and the `ts` to `today` rename in the date check is only cosmetic. I am also dropping the redundant parentheses around the `(int)` cast. They have no effect.

The counter is a static field, so Unity does not serialize it and no scene or prefab data depends on its name. Any other script that reads `stateThisSession` or calls `isTask1_Get_5s` will fail to compile until it is renamed too. I still need to search the whole project for those references. The task text strings and reward amounts are outside this rename. I will not change them here.

To check it, the project must compile with no leftover references. A win graded A on stage 10 must still give 304 coins. The ad must still fire on every tenth stage cleared this session. An existing saved task id of 13, 14 or 21 must still map to the same title and reward.